Levels in the map position service pile up. The map service adds every level at start and again at each login, so the same reference points end up stored more than once. The GPS-to-pixel string also prints full float noise, which makes results hard to read and to compare in tests. A level added again should change nothing, and the returned coordinates should be short and stable.

Right now AddLocationInfos appends every RefLocInfos to _levels without checking. The map service calls it at start and again on each login, so the list probably keeps growing after every login. Any lookup by level index could then land on a duplicate instead of the next real level. I'll skip the add when a level with the same First and Second Loc and Pixel already exists. The check compares those values rather than relying on reference or Equals, because each call probably builds a new RefLocInfos object. Clearing _levels on login would also work, but it would tie this service to login events. Ignoring exact repeats is simpler. A level whose points really do differ still gets added.

The formatted result uses "{0},{1}" and so prints the raw float digits. With "0.###" under InvariantCulture, whole values print as plain integers such as "-2048,2048", and other values keep at most three decimals. A test should check that both reference points of level 0 map exactly to the expected corner strings, and that they still do after a login adds the levels again.